Calibration directions are named differently for each device type: torque code speaks of clockwise, force code of tension. Shared calibration logic, such as working out a loading point's slot or reading point 0 from the offset, has to know about every device's names. I want one device-neutral set of direction names so the same code and calibration data work for every device. Point numbering must stay exactly as it is.

Today `DetermineTrueLoadingPointNumber` and `DetermineTrueDACLoadingPointNumber` treat `CalibrationDirections.Clockwise` as the primary direction. That direction returns `relativePointIndex` unchanged. Any other direction is shifted past the primary block: by `numberOfLoadingPoints` for digital points, and by `numberOfLoadingPoints - 1` for DAC points. The force path reads point 0 from the offset value when the direction is `Tension`. Both are the same idea, the first or positive direction, under two names. I am collapsing them onto a shared `Positive` value. I prefer that to keeping per-device names with a translation layer, because the point data that shared code passes around, and the new `LoadingPoint` type with its `Direction` field, should not depend on the device type. The offsets themselves stay the same, so stored calibration tables keep their slot layout. Any remaining uses of `Clockwise`, `Tension` or their opposites elsewhere in the project still need a look, and the opposite name is probably becoming `Negative`.

While I'm in this file, the named argument to `ExecuteCommandWithTimeout` at the two timeout call sites has to change from `responsePacket` to `canFail`. That tracks the parameter's new name on the service, and the value stays `true`. Tests should check both helpers: `Positive` returns the index unchanged, and the other direction gets the full offset for digital points and one less for DAC points.